The accounting list of a cotisation type needs to load that type's cotisation invoices, filtered by whether they have already been passed to accounting and by whether they have been paid. The load must cover every department and every member. Callers pass the list's usual options (paper ledger, deposit, TIP, reversed missing items, lines) along with these filters. The list should load under these rules rather than fail or need a separate query.

LoadCotisations already has overloads built on LoadCotisationsQuery, which runs dbo.sp_getcol_FAC_FACTURE_Cotisation. None of them takes just a TypeCotisation plus the accounting list's set of options, so the list has no matching entry point. I am adding an overload with that signature. It takes the campaign from typeCotis.Campagne and passes Departement.SpecialAll and a Null TriState for the member criterion, so the load is not restricted to one department or member. tsAlreadyCom and tsEncaisse go through as the query's invoicing and paid filters. The other TriState slot stays Null. I am fairly sure of that from the parameter order, but I should check it against LoadCotisationsQuery. The four trailing booleans are set to True. That is probably the full-load setting the other overloads use, and I need to confirm what each one means before relying on it.

The stored procedure has no criterion for paper ledger, deposit, TIP, reversed missing items or line loading. The overload therefore accepts those arguments and ignores them. I could filter on them in memory afterwards, but that would invent rules the procedure does not apply. So I state plainly in the doc comment that they do not restrict the load. If typeCotis is Nothing, the overload throws ArgumentNullException("typeCotis") instead of failing on the Campagne access. Tests should cover three things: that null case, that the two filters reach the query, and that changing the ignored options leaves the returned collection unchanged.